The button's hover highlight disappears after a single repaint even while the pointer is still over it. Any repaint, such as a text or focus change, drops it back to the idle look. The hover look should persist until the pointer actually leaves the control.

Right now mouseHover_ is set only in OnMouseHover, and OnPaint unconditionally clears it after drawing the text effects. The doc comment even states that the hover look lasts one paint. So any repaint that happens without a fresh hover event, while the cursor is still inside, shows the idle look. The hover state is really tied to paint count instead of pointer position. Instead of clearing blindly, I'll have OnPaint keep the flag only if it is already set and the cursor, converted with PointToClient(Cursor.Position), lies within ClientRectangle. I'll do this right after FixBackground, before the precedence logic that picks the look, so the decision uses the corrected value.

This is lazy: after the pointer leaves, the flag clears on the next paint, not on the leave itself. Whether a leave triggers an invalidate still needs a look. The doc comment must change to match. A test should hover, force a repaint with the cursor inside and expect the hover look, then move the cursor outside, repaint, and expect the idle look.